The classification chooser on this rent-provisions screen only offers TAX-type classifications. Rent contracts here are provider contracts, so users cannot pick the classification they need. The chooser should list Buy-type classifications instead, matching the other provision screens that work with provider contracts.

Right now the chooser is built on a TableQuery over Classification with alias "T0". It has a single Where condition on TypeId equal to ClassificationTypeEnum.TAX, and the result feeds the ChooseFromListHelper bound to txtClassificationId and txtClassificationDesc. Because of that filter, the classifications that belong to provider contracts never show up. The related provision screens are being moved to ClassificationTypeEnum.Buy for their classification choosers, so this one should follow and use the same value.

The fix is just a new enum value in that one QueryParam. I also update the comment to say why Buy is the right type. Visible columns, the title and the bound text boxes stay as they are. One thing still needs checking: classifications that were saved earlier as TAX on these provisions will no longer appear in the chooser. A test should confirm that the chooser query filters on TypeId equal to Buy and that TAX-type entries are excluded.